When storage points at a folder that does not exist yet, saving does not create that folder. The settings go to the assembly directory instead. Saving should create the folder and write the file there, so that the data can be loaded back from the path the caller gave.

Today `StorageEventArgs.Directory` returns the stored path only if `System.IO.Directory.Exists` is true for it. Otherwise it falls back to the assembly directory. A brand-new folder therefore never gets used, and files end up next to the assembly. I am narrowing that fallback so it applies only when no path is stored. A missing folder is then kept, and the storage is expected to create it. The doc comments that describe the old re-check, including the note on `RollStorageEventArgs`, need to go.

In the save paths, the two `SerializeToFile` calls build their target from the lowercase `info.Directory`. I am switching them to `Info.Directory` so both read the directory the same way. I still need to check how `Info` and `info` relate, and where the folder actually gets created before the write. When `fileName` already has a directory part, it is still used as given.

A test should construct storage on a folder that does not exist and save `Gains`. It should then assert that `new/Gains.xml` exists and that loading returns a `Gain` of 3.